The source files under the Brareza.ServerInventory namespace have collected many `using` directives for namespaces they no longer reference, such as identity management, notification services, scheduling, runtime and configuration. This clutters the headers, obscures which dependencies each file really has, and produces compiler or IDE warnings. Only the imports each file actually needs should remain.

This file's header imports a long set of Brareza.NS namespaces: IdentityManagement, NotificationServices, StandardItems.Product.OrderedTasks, the bare Brareza.NS root, Configuration, Runtime and SchedulingServices. As far as I can tell, the body draws only on Xml, Common, ItemManagement, Logging, StandardItems.Product, ContextManagement and the ServerInventory Constants, DAL and Licensing namespaces. The leftovers are probably residue from earlier edits. Since a `using` directive only affects name resolution, dropping the unused ones should not change behaviour. The one risk is a type that resolves through a removed namespace. An extension method is the likeliest case, because it is easy to miss when scanning.

I'm doing this by hand, file by file, across the project, rather than with a blanket tool run. That lets me check each removal against a build. The sibling files get the same cleanup: Configuration, Runtime, SchedulingServices, Brareza.Schema, Profiling, Events, Prerequisites and Resource all go where they are unused. There is no behaviour to test, so the real check is that the solution compiles cleanly with no new errors or ambiguity warnings, and that the existing tests still pass.